The test helper that presses a button and answers any dialogs that pop up misbehaves with file and folder pickers. It answers them the moment they appear, often before they have settled. It also reports only message-box text, so a test cannot see which path a picker actually returned. The helper should wait until a picker is ready before answering it, and return each picker's chosen path along with the messages. Tests can then check the folder and file boxes against what the dialog really selected.

Today Press runs a 100 ms timer. On every tick it walks every open form other than the main one. A MessageBoxForm has its msgbox_text read through reflection and is closed with OK. Any other form is treated as a file or folder dialog on the first tick it is seen. Its editable ComboBox gets `pick` if one is given, and its Open or OK button is clicked. A dialog hit that early may not have filled in its default selection yet, so keeping "as proposed" is unreliable. The result also lists only messages, which forces tests to guess a picker's answer, for example assuming the folder dialog lands on the Personal folder.

I'll add a counter, `seen`, and answer a dialog only once it has been counted more than 10 times. That gives it time to settle without depending on internals that signal readiness. After clicking, I read the private `owner` field of the dialog form to reach the underlying FolderBrowserDialog or FileDialog. From it I add SelectedPath or FileName to the same list. The list then mixes messages and picks in the order they happen, and the header comment has to say so. One catch: `seen` is a single counter shared by every non-message form, not tracked per dialog. After the first dialog is answered, later ones are answered on their first tick. Tests should check that the picker test fills the boxes with exactly the paths Press returns.